The reporting sheet's settings panel has several display bugs. In the constructor, the localized captions for grouping by signal classification, by signal type and for the time range group are written into the wrong controls. The time start and time end text boxes show label text instead of values, and the option and group captions stay wrong. The time start and end labels sit in each other's rows. Saved times are formatted with the current culture. The signal type list fills up with duplicates, and it can fail before a workspace is set. The panel should show the right captions, keep labels next to their fields, and list each signal type once.

The constructor writes three localized captions to the wrong controls. Report_GroupBySignalClassification goes to _taskBarHeight, Report_GroupBySignalType goes to _timeStart, and Report_TimeStartEndGroup goes to _timeEnd. These belong to _radioByGroup, _rbSignalType and _timeGroupbox. As things stand, the time boxes start out holding caption text, and the radio buttons and group box keep their designer text. In InitializeComponent, the table layout places _lblTimeStart in row 2 and _lblTimeEnd in row 1. _timeStart is in row 1 and _timeEnd is in row 2, so each label sits beside the other one's field. I'll swap the two label rows rather than move the text boxes. The text boxes already match the order people read the range in.

When the property bag is restored, _timeStart and _timeEnd are filled with val.ToString(), which depends on the current culture. Under a comma-decimal locale that gives "1,5". I'll format with CultureInfo.InvariantCulture. The code that reads these boxes back and parses them still needs a look. It should parse with the same culture, or values will round-trip wrongly. I'm not changing that here, but it's worth checking.

FillSignalTypes adds to _signalsType.Items and never clears the list first. Each call, such as each toggle of the chart-view radio, appends the types again. Clearing at the top also empties the list when the condition fails, for example when no workspace is loaded or chart view is off. That is the behaviour I want. radioChartView_CheckedChanged calls FillSignalTypes unconditionally, but FillSignalTypes reads _workspace.IsLoaded. Setting Checked during construction can raise this event before _workspace is assigned, which would throw. A null check in the handler prevents that. I'm putting the check in the handler and not in FillSignalTypes because the other callers probably run after the workspace is set. Still, I'd have to confirm that.

A test should pin down several things. After construction, the radio buttons and group box carry the localized captions, and the time boxes don't. After restoring 1.5 under a comma-decimal culture, the box shows "1.5". Toggling chart view twice leaves each signal type listed only once. Toggling with a null workspace doesn't throw. Each time label shares a row with its matching text box.